Zooming the image with the keyboard quietly switches the viewer's "actual size" setting on, even though the user only asked to zoom. The viewer then treats "actual size" and "zoomed to some percentage" as one state. Zooming should leave that setting alone. The title should show a percentage only while the image is zoomed. Fitting to the panel (for example with 0) should clear it, and the fit-window options should still size the window to the shown image.

Today `ImagePanel` keeps two fields that together decide the scale. The `actualSize` flag says whether `zoom` is honoured at all, and `zoom` starts at 1. `SetZoom` clamps the factor and then forces `actualSize = true`, so any step from the zoom keys turns on the actual-size setting as a side effect. `GetScale`, `UpdateScrollSize` and `afc()` all branch on `actualSize`, and `aez` resets `zoom` to 1 whichever way it is called. The result is redundant state that can disagree: a "fitted" panel still carries `zoom = 1`, and a zoomed panel reports itself as actual size. Anything else that reads the flag, probably a menu check or the fit-on-zoom window sizing, then sees the wrong thing.

I'd rather make `zoom` the single source of truth, with 0 meaning fitted, than keep patching the flag in `SetZoom`. `GetScale` and `UpdateScrollSize` then test `zoom > 0`, and `afc()` just returns `zoom`. `aez(value)` sets 1 or 0, and `SetZoom` stops touching `actualSize`. Its lower clamp of 0.01 means a zoomed state can never collapse into the fitted one. Other code that still reads `actualSize` for scaling needs a look. A test should step through 1, Up and Down and check the percentage in the title and the shown width. It should also check that 0 removes the percentage and that the fit-window commands keep the shown size within a pixel of the client area.